The CGI execution code in RunExec and the header parsing in SetResponseHeader use local names that mislead or say nothing: the interpreter command is held in "perlstr"/"perlfile" even though it may be java or any other program, the split file name is "sss", and the split header lines are "stt". That makes the code hard to follow for anyone maintaining script execution for non-Perl interpreters. Please rename these locals so they describe what they hold. How scripts are launched and how response headers are parsed must not change in any way.

RunExec splits the configured scriptexe on spaces into an array called perlstr. It picks perlfile as either the script path itself when scriptexe is empty or the first token otherwise. If that token contains "/usr" it reduces it to the bare file name before assigning it to startInfo.FileName. Later the token count decides the arguments. With one token the quoted script path is passed. With two, the second token begins the arguments, and if the first token is "java" the script's file name is split on '.' into sss, which picks between passing the jar path or the directory plus the base name. SetResponseHeader splits the script output into stt and adds "name: value" pairs until it reaches an empty line, a bare "\r", or a line with no colon.

Nothing here is broken. The problem is the names. "perl" suggests the code only handles Perl, when the java branch plainly shows it runs other interpreters, and "sss" and "stt" give no clue at all. I'll use exeparts and exefile for the command pieces, fparts for the split file name, and lines for the header text. Each name matches what the variable holds.

I'm keeping this to a pure rename. I won't restructure the branches or touch the surrounding logic, though I can see the java handling could be tidied. Every use has to move together: the empty-string check, the "/usr" lowercase test, Path.GetFileName, FileName, both Length comparisons, the java comparison, both exeargs concatenations, and every indexed access in the header loop. If one is missed the code won't compile, so the compiler catches that. These are all locals, so no other code can depend on the names, and the class members scriptexe, req and res are left alone. The Japanese comments stay as they are.

The edge cases stay exactly as they were. An empty scriptexe still falls back to the path. A name with more than one dot still skips the jar branch. The header loop still stops at the first blank or colon-less line. A test worth keeping compares the FileName and Arguments built for a plain path, a "perl"-style single token, a "/usr/bin/…" token, and "java" with both a .jar and a directory target, each against the current output. A second test should check that SetResponseHeader adds the same headers and stops at the same point for output that uses both "\r\n" and "\n" line endings.